The permission-filtering extension methods in the TormeVan.Secuirty namespace carry needless noise. Filtered results are stored in throwaway local variables only to be returned on the next line, and the current user's id claim is converted to a string twice before lowercasing. The same clutter appears across controllers and GraphQL resolvers. This makes the code harder to read and raises analyzer warnings. The wanted outcome is that these spots read cleanly and return their results directly, with no change at all to which records a user can see.

In the filtering methods, both the queryable version and the List<T> version of ApplyCurrentUserPermissions, each branch builds its permitted-id collection. The onboarding branch uses onboardings_permissions and the space branch uses space_permissions. Each branch then assigns set.Where(...) to a local named result2 and returns it, and in the list variant calls ToList on it. The local adds nothing. Returning the expression directly is the plain fix, and with it the same name no longer appears in two sibling branches. The userId line calls ToString on a Claim's Value, which is already a string. Dropping that call leaves the null-conditional chain, and so null handling, unchanged: a missing claim still gives a null userId.

I am not restructuring the branches or merging the two overloads, even though they clearly duplicate each other. That would be a behavioural refactor, and this pass should stay mechanical and low-risk. Laziness needs care. In the queryable variant, set.Where without materialization stays deferred exactly as before. In the list variant, ToList still runs at the same point. The closures over onboardings_permissions and space_permissions are captured the same way whether or not the result goes through a local.

The same cleanup applies to the other files. Return values of EmailManager.SendEmailWithTemplate that are never read can be dropped, and redundant intermediates such as userRo, re, newPin, filters and existingRoles can be inlined. The unused JSON serialization in the space update path and the unused createdRole can go, and so can the redundant cast and ToString calls. Before dropping the cast on oa.Type, I should confirm that Type is already of OnboardingTypeEnum? type. For tests, existing permission tests should still pass. A focused test should pin down that users with space permissions see exactly the same onboardings and spaces through both overloads, and that a request without an id claim behaves as it did before.